The printer serial port handling can crash the application. When more bytes arrive than the receive buffer holds, or the port throws something other than a timeout while reading, the exception escapes. Closing after a failed open can also fail on a null port. The handling should tolerate these cases.

The receive handler reads SerDruckerPort.BytesToRead into len and copies that many bytes into mySerDatDruckerPort.r_buf. Nothing bounds len by the buffer size, so a burst larger than r_buf throws IndexOutOfRangeException. The catch only handles System.TimeoutException, so that error escapes the handler. So would an IOException or InvalidOperationException from a port that disappears mid-read. I cap len at r_buf.Length, and any surplus stays in the driver buffer for the next event. I also widen the catch to System.Exception, because a data-received handler has no caller that could usefully handle the error. The tradeoff is that failures become silent.

In the open routine, the catch calls SerDruckerPort.Close() unconditionally. If the failure happened before the port object existed, that throws a NullReferenceException from inside the handler, so I guard it with a null check. A test should feed more bytes than r_buf.Length and check that nothing throws and only r_buf.Length bytes are stored. It should also check that a failed open with a null port does not throw.